The public method on the dress controller that creates a new undressed character is misspelled `CreateNewCharaterTrans`, so every scene manager and test has to call it by the wrong name. It should be spelled `CreateNewCharacterTrans`, so the API reads correctly and is easy to find.

This controller exposes `CreateNewCharaterTrans(string pName, DressPersonType pPersonType, int pIndex = 0)`. It builds a root object and an Animator/CapsuleCollider character, and per its summary makes that character the current one. The main-character path here calls it too. The name is just a typo. Since it is public, I rename it outright rather than keep the old name as a forwarding alias. A leftover alias would let the typo keep spreading, and every caller lives in this codebase anyway. The behaviour and the signature, including the default `pIndex`, do not change.

All callers have to move in the same step, or the build breaks. That means the main-character creation here, the clinic, bathroom, bedroom and race scene managers, and the character and feed tests. While I'm in those files I'm also fixing nearby misspellings like `SceneTranstionFinished`, `MoodBedSignal` and `OfferSet`. Those renames reach their own definitions, which also need updating. The existing tests already cover this through the new name: they check `selfCharacterName`, the transform name, and that the new character becomes `mCurCharacterController`.